Chart pages read theme colours through a class called XM whose members are overloaded with different meanings: colours, images, dimension conversion and text height. A reader cannot tell from a call site which kind of value it returns. Theme lookups should read clearly as colour lookups, with every colour staying exactly the same.

This chart class asks the theme for colours in two places, both through the XM.Z indexer. The PageHtml field initializer passes one key to XM.Z, then hands the colour to UG.N with two false flags. SetDrawableByType passes two keys, probably as a fallback chain, and UG.Q applies 0.8f to the result. Elsewhere XM.Z is also called as a method taking a float or a fallback colour, and XM.G covers both images and integer dimensions. The name alone says nothing. The same cleanup is going through the related files, so I'm sending colour indexer calls here to global::Pelvedor.Theme.Colors with the same keys and arity.

I use the global:: prefix because this file sits inside namespace Pelvedor and already uses names like Pelvedor.Environment. A bare Theme could probably bind to something else. Keys, the UG.N flags, the 0.8f factor and the switch on ChartType all stay as they are. PageHtml is built at construction, so Theme.Colors needs the theme loaded at that point, just as XM.Z did. A test should check that both lookups, including the two-key one, return the same colours as XM.Z for the same theme data.